The client-detail tests only look records up by client code with record number 0. Nothing checks that a blank client code plus a record number reaches the right client, or that getMinor returns the client's name. Both paths need coverage so that a regression in record navigation or the minor lookup gets caught.

Today the bank-and-DP test seeds a bank account for K1B and asks getBankandDpDetails for it by client code with RecordNo 0. The joint-holder test does the same for K1A across holder and KRA details. The BLL lookups take a RecordNo and a ref Clientcode, so a caller can probably also step through clients by position with a blank code. No test exercises that. I want one that asks by position alone and checks that the Clientcode coming back is K1B. I don't want to hard-code a number that breaks whenever the seed data changes. So I work out the position from clientmaster by counting firm 01 clients with a code at or below K1B. That count includes K1B itself, which fits if record numbers are 1-based in code order. I still need to confirm that against the navigation query's ordering and filter.

The second gap is getMinor. I'm adding a check, in the test that already sets up K1A, that its tcClientName reads "Kayone Alpha". That is probably the name the Clients fixture gives K1A, which I'll verify. A wrong join or column would then fail loudly.